The Sub_1 tab test writes its own ImgAverage .dat files with a private helper that is almost identical to the one in the plot pane tests. The Subtract_1 intensity and SE formula is also tested a second time in the subtract formula tests. The tab test checks only the subtracted intensity of its output, so the SE column of a `_sub.dat` file is never checked along the path users actually run. I want one shared way to write these test inputs, and Sub_1's intensity and SE both checked in that one end-to-end test.

Right now the Sub_1 control test has its own private WriteDat. It writes a header, then rows with q = 0.01·i, I = base + i and a constant SE of 2, and the caller must always pass the row count. PlotPaneTests has a near copy with the same header and row rule, but it is private, tied to its own m_sDir, and defaults to 10 rows. Meanwhile SubtractTests has a Subtract1 theory that drives clsSubtract1Func directly with 2- and 3-row files. So the same Subtract_1 rule is pinned in two places, and this end-to-end test, the one that goes through funcAutoSubtract1 and writes s1_sub.dat, asserts only column 2.

I'll make the plot pane helper the single writer. It becomes internal static and takes the directory as a parameter, and it keeps the 10-row default. The Sub_1 test then calls PlotPaneTests.WriteDat with its own m_sDir and passes 9 rows only for s3. I could keep a local copy or move the helper into a new shared file. Reusing the existing one is the smallest step, and its comment can record that Sub_1 uses it as input too. With the direct Subtract1 theory dropped from SubtractTests, the Dat helper there no longer needs a row-count parameter, and its summary can point readers to Sub1ControlTests for Subtract_1.

The output check has to stay exact. Row 1 of s1 is sample I = 101 with SE 2 at multiplier 2, and background I = 11 with SE 2 at multiplier 0.5, all divided by 4. That gives intensity 49.125 and SE ((2·2)² + (2·0.5)²)^(1/2)/4, which is √17/4. s2 keeps its intensity check. The 9-row s3 must still be refused, so no s3_sub.dat is written. The filter that keeps only lines starting with a digit still skips the header lines, so the count of 10 rows holds.

The new assertion pins the third column of the first data row to √17/4 within 6 decimal places. That makes the error-propagation rule visible where the whole Sub_1 run is exercised. The plot pane test that shares the helper has to keep building correctly after the signature change, since every one of its calls now needs the directory argument.